When the migration procedure records the migrated-record count in TMIG001Datos for a given MigSec, it writes to whichever row has the lowest MigDatosMigracion. That is only correct when a step-1 row exists and is the lowest. If step 1 is missing, the count lands on another step's row and overwrites its MigDatRegistrosMigrados value. The count should be written only to the step-1 row (MigDatosMigracion = 1) for that MigSec, and other steps' rows should never be touched. This keeps per-step migration statistics trustworthy.

Today the P013G6 cursor selects MigDatosMigracion, MigSec and MigDatRegistrosMigrados from TMIG001Datos with UPDLOCK, filtered only by MigSec and ordered by MigDatosMigracion. The loop around it updates the fetched row through P013G7, which sets MigDatRegistrosMigrados keyed on MigSec and MigDatosMigracion. It then commits and breaks after the first iteration. The comment next to the break says what this amounts to: the lowest-numbered row for the MigSec gets updated.

The flaw is that "lowest-numbered" and "step 1" are the same only by coincidence. The count is meant for the step-1 row. If that row is absent, for example because the first row for a MigSec starts at a later step, the update falls through to another step's row. That silently corrupts its MigDatRegistrosMigrados. Ordering is the wrong tool for choosing the target row; it should be an explicit condition.

I'll add MigDatosMigracion = 1 to the WHERE clause of P013G6 as a literal. One alternative is to keep the broad select and check the value inside the C# loop. That would still read every row for the MigSec, and because the cursor uses UPDLOCK it would probably take update locks on rows we never write. Another option is to pass the step number as a new parameter. That would mean touching the cursor's parameter definitions and the calling code, probably with nothing gained, since the step is fixed. A literal keeps the cursor's parameter shape unchanged, so the code that opens it should not need changes, though I'll confirm the parameter definition for P013G6 still lists only MigSec. The ORDER BY becomes redundant but harmless, so I'll leave it.

The edge case that changes behavior is a MigSec with no step-1 row. After the change the cursor returns nothing, the loop body never runs, and no row is updated, where before some other row would have been. That is the intended outcome, but anyone relying on the old fallback will see nothing written. The break stays in place. With MigSec and MigDatosMigracion presumably forming the key, at most one row should match anyway. If the key turns out not to be unique, the break still limits the update to one row.

Nothing else has to change in the update path. P013G7 already keys on both MigSec and MigDatosMigracion, and it takes those values from the row fetched through P013G6, so it will now always target step 1. The comment above the break must be rewritten, because the ordering explanation would become misleading. It should say the cursor selects only the step-1 row.

A test should set up a MigSec with rows for steps 1 and 2 and confirm that only step 1's MigDatRegistrosMigrados changes. A second case should use a MigSec that has only steps 2 and 3 and confirm that neither row is modified. A third should confirm that rows belonging to other MigSec values are untouched in both cases.